The debug card viewer still reads a card's character texture number through the old nsParam owner-card parameter enum. The rest of the project is moving to the nsCommon Owner2Card parameter numbers and dropping its dependence on nsParam. This screen should come along with it. The aim is that the viewer keeps showing, releasing and waiting on the same character texture as before, and that this file no longer needs nsParam at all.

The viewer reads the character texture slot with GetParam((int)nsParam.eComOwnerCardParam.eCHARA_TEX0_ID), on OldOwnerCard or OwnerCard, in three places. The first is releasing the old card's texture through ComDisp2dCardSetCharaTexRelease after the old card is reset with SetParam(0, m_CardDispNo). The second is initializing both display slots 0 and 1 with ComDisp2dCardInitCharaTex. The third is seeding m_CharaTexRead, the per-frame wait that feeds the bust-up image. That one cast is the only reason the file needs the nsParam using. The other converted parameter names point the character and texture slot at nsCommon.Owner2Card.CHARA_NO: OwnerCard.paramType.TEXTURE, CardMaster.eKey.PACK_ID and eOWN2_CARD_PARAM.CARD_ID. So that is the constant to pass.

I could route through one of those wrappers, such as OwnerCard.paramType.TEXTURE, but then a cast is still needed and there is an extra layer. Passing Owner2Card.CHARA_NO directly keeps the call plain and matches the namespace the file already imports. I'll drop the nsParam using and keep nsCommon. I still need to check that GetParam accepts that constant without a cast, and that nothing else here touches nsParam. All four call sites must change together, or the released texture could differ from the one that was loaded. A test should switch cards several times and check that the same character ID is loaded into both slots, released on the next change, and picked up by m_CharaTexRead.